The exchange-rate conversion helper is called through different fully qualified prefixes across files: Garrora.Utilities.Utils, BaseCore.Utils and Garrora.Data.Utils. This makes it hard to see which helper is meant, and hard to move it. Every call site should reach it by the same short name, and behaviour must not change.

In this property, the sales order total is converted from the order's currency and exchange rate into the default currency's rate. That happens only when SalesOrder and its Currency are both set; otherwise Total is returned as it is. The call goes through the fully qualified Garrora.Utilities.Utils.ConvertBetweenExchangeRates. Other files reach what is probably the same helper through BaseCore.Utils or Garrora.Data.Utils. They also carry long lists of unused usings, and attributes are written as Garrora.Data.Attributes.GarroraCacheFlag. I will shorten the call to Utils.ConvertBetweenExchangeRates and leave the arguments and the null checks alone.

The risk is name resolution. Inside namespace Garrora.Data, a bare Utils may bind to a Garrora.Data.Utils type before anything brought in by a using, so I need to check which type it actually resolves to. I also need to confirm that the remaining usings still cover it. A test should show that the converted total matches what the old call returned for a foreign-currency order. It should also show that Total comes back unchanged when SalesOrder or Currency is null.